The Apache stop and wait code in checkMAMPservers is hard to read. It has a misspelled variable (parentapareId), casts to int that look unneeded, and a parameter named just "p". I want clearer names and less noise, with no change to what the code does.

The stop path gets the latest non-child Apache process ID, kills it and its children, then does the same for the latest child-flagged one. Each ID is cast to int before it goes to KillProcessAndChildren. The misspelling parentapareId hides what the variable holds, so I rename it to parentApacheId. I drop the casts, which only works if GetLatestProcessID already returns int. I still need to confirm that its return type lets the call compile without them. WaitForApacheChild takes a parameter named p, and processName says what it is.

Every use of p inside WaitForApacheChild has to change with the name. Any caller that passes it as a named argument would break, so those call sites still need a look. I am making the same kind of cleanup in the checks file, renaming its booleans and the port match. Behaviour must stay the same, so an existing test that stops Apache and waits for its child should pass unchanged.